When a printer is added while the printer list is being refreshed after login, the refresh trips over the list changing underneath it. The refresh should carry on, and the new printer should appear in the list. Selecting an existing printer afterwards should still move it to the front once the refresh has finished.

The refresh takes semaphoreSlim so that the list cannot be reordered between status refreshes, and then enumerates Printers directly. Adding a new printer does not wait for that semaphore. So a printer added while the loop is running changes the collection mid-enumeration, and the enumerator probably throws. Making the add wait on the semaphore would be another option, but an add can start from a handler that runs during the refresh, and that risks a deadlock. Walking a snapshot with Printers.ToList() is simpler. The new printer is just not refreshed in that pass.

In the setter for the selected printer, the case with no printer should clear StatusMessage. SelectedPrintOption should be raised whether or not a printer is selected, so its bindings refresh when the selection goes away. The test needs to add a printer from a StatusMessage change while Printers.Count is 2 and then wait for three printers. It should then post the selection of Printers[1] and check that the move to the front happens once the refresh has released the semaphore.